Once an interstitial ad fails to load, or the load request is refused outright, no interstitial can be shown again until an ad actually closes. Both failure paths should free the interstitial so a later show request can run normally.

Today InterStitialShow sets adPlay to true, waits a second, and calls adLauncher.LoadAd(). If that returns true it opens the loading window. Apart from CloseAd, only OnAdClosed sets adPlay back to false, and the comment there says so outright: a failed load leaves adPlay true. There are two ways to get stuck. OnAdFailedToLoad closes the loading window but never clears the flag. When LoadAd returns false, no callback follows at all. In both cases every later Show silently does nothing.

I'll reset adPlay in both places. In OnAdFailedToLoad it goes next to the LoadWindowClose call. In InterStitialShow it goes in an else branch after a refused LoadAd. I considered resetting in every callback, but opening or showing callbacks mid-ad shouldn't re-arm Show while an ad is on screen, so I'm leaving them alone. I'll update the comments to match. A test should check that Show works again after a failed load and after LoadAd returns false, and that it stays blocked while an ad is open.